Importing or exporting a weigh-in (pesée) save file from the Shiai events screen is broken. The import and export handlers run on a background worker, and the open and save file dialogs get shown from that worker thread. The dialogs should open reliably so users can pick their .xml file, and the load or save should then go ahead normally.

Today this file calls openFileDialog.ShowDialog() and saveFileDialog.ShowDialog() directly. The sibling inscription screens state plainly that this code runs inside DoWork, so I expect the same is true here, which means the dialog is shown from a non-UI thread. WPF dialogs need the UI thread, usually an STA thread with a message pump. So I marshal only the ShowDialog call through Dispatcher.Invoke with a Func<bool?> and cast the result back to bool?. The rest of the handler stays on the worker, so the loading work still runs off the UI thread. I could instead move all the dialog setup onto the UI thread before starting the worker. That would mean restructuring how the filename gets passed in, and the one-line marshal is smaller. It also matches what I'm doing in the Equipes, Individuel and Shiai Inscription screens.

I still need to check whether this file's RunWorkerCompleted reports args.Error the way the other screens now do. If it doesn't, exceptions thrown in DoWork stay silent. A test should cover three cases: cancelling the dialog, which returns false, so nothing is loaded and the overlay is cleared; picking a valid file; and confirming the dialog actually appears when called from a worker.